The scan report and outcome names are unclear: "Deep" and "CheckedHidden" on a report, and "Done" as a scan outcome, don't say plainly what they mean. The compare report's field names have the same problem. The names should read clearly, and workflow runs must keep their current behaviour.

Today, WorkflowRunner builds its single-result ScanReport with the named arguments Deep: false and CheckedHidden taken from wf.CheckHiddenContent. It then treats any result whose Outcome is not ScanOutcome.Done as "Not scanned". The report and outcome types are being renamed for clarity. The report's flag will say whether the scan stopped early, the hidden flag becomes checkedHiddenContent, and the finished outcome becomes Scanned. The compare side gets the same treatment in ComparisonInfo. This runner has to follow those names or it won't build.

I'm keeping named arguments rather than switching to positional ones. Two adjacent bools passed by position could be swapped silently. The meaning must stay the same: a workflow run never stops early, and the hidden-content flag still mirrors the workflow setting. Any outcome other than a completed scan still returns "Not scanned" with the report path and remember: false, so the next run tries the file again.

The comment above the report still says Deep, so I'll check whether its wording needs updating. Tests should pin down two cases. A failing file is logged as not scanned, with its report linked, and is not remembered. A successful run's report carries the workflow's hidden-content setting.